When a season is saved with a minimum stay, the value is lost when the season is loaded again. Loaded seasons always come back with a minimum stay of 0, whatever was stored. Any booking rule that depends on the season's minimum stay therefore sees no requirement. Seasons should keep their minimum stay across a save and reload, the same way they keep their name, date range and adjustment. This lets minimum-stay rules per season actually take effect.

The typed dataset's SeasonsDataTable defines columns for ID, Status, Name, the from and to day and month, Adjustment, AdjustmentType and MetaXml, and SeasonsRow has matching typed accessors. It has no MinimumStay column. The loader that builds season objects from these rows copies every other field. Where MinimumStay would go, it only carries a comment saying the value is never read back, so loaded seasons keep the default of 0. The cause is that the table has nowhere to hold the value, so the loader has nothing to read.

I plan to add an int MinimumStay column to the table's column setup, next to the others and before MetaXml. I'll expose it through a MinimumStayColumn property and give SeasonsRow a MinimumStay getter that uses the same ColumnValue<int> helper as FromDay and ToMonth. Then the loader can assign season.MinimumStay from row.MinimumStay in place of the comment. This follows the pattern every other season field uses, which is better than stashing the value in MetaXml and parsing it out.

I still need to check what ColumnValue<int> does with a DBNull. Rows from older data, or from a query that doesn't select the column, may have no value, and I want those to fall back to 0 rather than throw. I'm not adding an IsMinimumStayNull helper unless that check shows one is needed. Whatever fills the table also probably needs a look, so that the source column is selected and mapped by the name "MinimumStay". A test should save a season with a non-zero minimum stay, reload it, and assert the value survives. A second case should cover a row without a value and confirm what the loader then returns.